The call-order form sets up its client lookup and the client-name grid filter differently from the unit lookup next to it. The client side should follow the same pattern, so that both lookups work alike and stay easy to maintain together.

Right now `callBindingSource` receives the form's own `ConfigureClientLookup` and `AddClientNameFilter` as method groups. The unit side is moving to a small query object that holds a reference to the form and its own selector. The grid and priority callbacks are moving to the shared `CallOrderGridCallbacks.Instance`. The client lookup body already builds its query from a `ClientNameSelector` member and caches its third-column handler in a static field. So it is natural to give the client lookup the same shape: a holder object owned by the form, whose selector points at its own filter method.

The catch is ordering. That lookup body passes `ClientNameSelector` to `binder.LoadData`, so I must assign the selector before the holder is handed to `ConfigureLookup`. Otherwise the lookup would probably load from a null query once `Initialize` runs. `clientFilter` is still assigned first, and the filter method probably reads it through `Owner`; I still need to confirm that. A test should check that the lookup lists only active clients with an uncalled generated call. It should also check the code, name and status-label columns.